The test helpers for building things the way the game's builders do are private to the people tests. These helpers place a prefab, lay a straight path, and set up a park entrance with a spawn and an entry path. Other test classes, such as the ride tests, now need guests walking in through an entrance. The helpers should be shared by every game test instead of being copied into each class.

In the people test class today there are three private helpers. Build<T> instantiates a prefab, sets its position and forward, and calls Initialize. BuildPath lays path tiles from one tile to another, inclusive, at Park.defaultLandHeight. BuildEntrance puts a small park entrance on the border at x = 50, a spawn outside it, and a path into the park up to z = 12. The paddleboat ride test is moving its pond beside that entrance path so that guests can reach and board the ride. It therefore needs the same entrance setup. Copying the helpers would let the two versions drift apart, so I am moving them up into the GameTest base class as protected statics and deleting them from PeopleTests.

BuildEntrance can become static, because it calls only static helpers and uses no instance state. In the base class the bare names Object and Path may resolve differently than they did in PeopleTests. So I qualify them as UnityEngine.Object and global::Path to keep the game's Path class and Unity's Object. PeopleTests should keep compiling unchanged, since its calls now bind to the inherited members. The existing people tests will show that the moved helpers still build the same entrance. The boat ride test then pins down that the ride opens and carries guests who come in through it.